The device-control host tests only describe the performance tab and low-battery scenarios in comments; neither scenario is actually run as a test. Two other controls also have no coverage: the keyboard's function-key switch (170) and the system brightness settings (178). Each of the four should be a real test that drives the control's client calls against the running host and checks what the service keeps. Running several host-and-client tests one after another also has to stop crashing the test process under Mono. Without this, settings that get lost on a round trip go unnoticed.

The test class has comments for the performance tab (371) and the low-battery and docked-charging controls (242, 255, 367), but no facts under them, so those scenarios never run. The client side already has `PerformanceRoundTrip`, which answers with "taken mode manual/auto rpm". I want a fact for it and a fact for the low-battery change on the mouse. The low-battery fact expects "True 25 300 FollowCurrentLightingEffect". Before relying on `LowBatteryLevelChange` I still need to check that the client-side method exists and formats its result that way. I also want two new scenarios: function-key mode on the keyboard and plugged-in system brightness.

The host container built inside `DeviceControlHost` registers only the packages it needs. Right now it knows nothing about function switch or system lighting. I have to add the `FunctionSwitchLib` and `LightingLib` resolver packages next to the performance-mode resolver, and their controller packages next to `PerformanceModeControllerPackage`. Without them the new client calls have no route to reach.

The client methods should follow what each control's code does, not simply exercise the API. The function-key control loads the device state and treats `fnState` as the inverse of the backend flag. It flips the state and sends it back with `Set`. `FunctionKeyToggle` reads `FNKeyState`, sends the opposite, and reports "taken before after". On fresh storage I expect "True False True". The brightness button is less direct. It builds a new `SystemLighting` and copies every other field from a fresh `GetByDeviceHandle`: the on-battery values, the general `IsOn`/`Brightness`/`LogoEffect`, `IsLinked` and `TurnOffOnBatteryLevel`. Before copying, it sets the plugged-in toggle, brightness and logo effect. So the test first stores recognisable battery values, 60 and "breathing". It then performs the copy-and-change with plugged-in on at 35 "static" and reads the result back. The edge case to pin down is that the untouched half survives the round trip. "True on 35 static | 60 breathing" checks both halves in one string. `taken` is joined across both `Set` calls, so a failed first store also shows up.

Running these in sequence brings in two problems from domain reuse. The `finally` block unloads the client and host app domains after each job. Under Mono the test process then crashes at the next test. `WindowTests` already avoids this by leaving its domains loaded. I'll do the same here and keep only the temp directory removal. The cost is a few leaked domains per run, which is acceptable for a test process.

Leaving domains loaded causes the second problem. A later host's Web API controller search probably trips over the client's WPF types that an earlier client domain has loaded. `WindowTests` handles this with `WindowsHostSide.LoadableControllerTypes` as the `IHttpControllerTypeResolver`. I'll register the same singleton in this host's container after `AllowOverridingRegistrations` is turned on, instead of writing a second resolver. Reusing it keeps the two host setups consistent.

The expected strings are whole snapshots read back through the service, not values echoed from the client. If a controller drops a field, the test should fail.